When the InRoads import creates a user-defined alternative, its label is written through a field looked up with the wrong element type, so the new alternative does not get the name it should. The table-name field on that alternative also uses an old field data type name. Both should use the current field model so the alternative is named and typed correctly.

Right now, after the schema edit ends, the code binds the new UDX alternative to the active scenario. Then it sets the label by calling ModelingElementField("Label", ModelingElementType.Global, 0) and writing to it through IEditField.SetValue with udxAlternativeId. That id belongs to an alternative, not a global element. So the lookup should ask for the Label field of ModelingElementType.Alternative. Otherwise the cast to IEditField may probably give null, or the write may land on the wrong record.

The table-name field is added with FieldDataType.ShortString. Across the project the field data types are being moved to the newer names: String and ShortString become Text, Double becomes Real, Long becomes Integer. So this field should be Text too. The DDL mapping elsewhere gives every Text field "Text (255)", so the width stays the same. A test should create a UDX alternative and check that its Label reads udxLabel, and that the table-name field type is Text.